In the Entities code, GetAggregatorIsProductionEnvironment refers to the payment-method enum by its bare name, PaymentMethods. That bare name may not clearly mean the enum in the Payments namespace, which makes the method fragile to read and to compile. The method should name that enum clearly and keep returning exactly the same flags as today.

GetAggregatorIsProductionEnvironment switches on a PaymentMethods value. GoPay, Przelewy24, Stripe and PayPal each return their own Aggregator…IsProductionEnvironment flag. Klarna and KlarnaPayments both return AggregatorKlarnaIsProductionEnvironment. Any method without a Case falls through to False. The bare name PaymentMethods probably resolves by import or by its nearness to the Entities namespace. If another member or type named PaymentMethods is visible here, the name becomes ambiguous or binds to the wrong thing. So I write Payments.PaymentMethods in both the parameter and every Case label. Adding an import alias would hide the same ambiguity and leave the rest of the file unclear, so I qualify the name in place.

The behaviour has to stay identical. The shared Klarna flag and the False fall-through for methods without a Case stay as they are. Callers should be unaffected if they already pass the Payments enum, but any call site that relies on a different PaymentMethods needs a look. A test should pin down each listed method mapping to its own flag, both Klarna methods reading the one Klarna flag, and an unlisted method returning False.